Two comments in the builder's helper code pack separate facts into one sentence. The CopyDirectory summary and the note on the icon cache each bury a distinct rule mid-line. Readers miss them. Each separate rule should get a line of its own so it reads at a glance.

The doc summary on CopyDirectory says the folder is copied recursively, overwriting files and merging into existing folders, and then, on the same line, that a folder is not copied into itself. The comment above the extension icon lookup explains that icons are cached by extension, then mixes in that a link has its own icon and that index 0 is kept for folders. The link exception is exactly what the `path.EndsWith(".lnk")` part of the condition handles, yet it sits in a clause after a semicolon where it is easy to skim past.

This is a comment-only edit; the code and behaviour stay the same. I give the self-copy rule its own summary line. In the icon comment I keep the caching rule and the folder index together and put the link exception on its own line, closest to the condition it explains. No test is needed since nothing executable changes.